When the video-study test clicks a nav bar link and the app can't find the video, it shows a modal FrmMessage that nobody closes, so the test hangs instead of failing. The test should fail clearly with the message's text, and should never block.

Right now the test calls link.PerformClick() on the NavBarItemLink whose tag matches VideoStudy().Id. Then it expects an FrmRMVB among the main form's MDI children. If the app can't locate the video file, it probably shows FrmMessage modally from inside that click. Nothing in the test answers it, so the run stalls in the modal loop. I want the click to run under a watcher that spots a visible FrmMessage, reads its TxtMessage text, and closes it. Then I assert that no message was captured.

I'll use a CloseWhenShown helper taking the form name, a reader and the trigger. Matching by name keeps it generic. I still need to check that the helper exists in this file or a shared base and that it has a timeout, like the Answer helper in the maintenance tests and unlike WhenShown in the exam tests. A Null assertion on the captured text makes a failure show the app's own message. The following Single lookup for FrmRMVB still asserts that the player opened.